The tests that stand in for another player's own mod act on that player from inside the host. They call the RPC helper directly, spawn objects through an instantiate-as helper, write the avatar's position by hand, or deliver raw events. None of that goes through the scripted driver the tests use for everything else, so these scenarios cannot be replayed or typed as commands, and they lean on test-only shortcuts. I want "Bob's mod does X" to be something I can say through the game's command runner. That covers sending an RPC, spawning a prefab, moving himself and raising an event. The existing checks on blocking, removal and put-back should hold as they do today.

Today the mod-permission test imitates Bob's mod in three ways. It calls `bob.photonView.RpcFrom(Net("Bob"), "ReviveRPC", false)` to revive him. It uses `PhotonNetwork.InstantiateAs(Net("Bob"), "Items/Item Grenade Explosive", ...)` to spawn a grenade, keeping the returned object in `made`. It writes `bob.transform.position` to push him 60 m along z. The lobby test delivers event 199 twice through `LocalRoom.Deliver`, and the watchman test moves Bob by hand. Every step in the mod-permission and watchman tests is followed by a separate `game.Run("frames N")`.

What I need is for these actions to be commands run through `game.Run`, spoken as Bob. They become `as Bob rpc Bob ReviveRPC false`, `as Bob make "Items/Item Grenade Explosive"`, `as Bob move by 0 0 60` and `as Bob event 199`, the first three each passed in the same `Run` call as the frames that follow. That keeps each scenario a sequence of commands that could come from a script. It also ties the tests to the driver's meaning of "as Bob" instead of to helper calls that reach into Photon directly. I could keep the helpers and add commands beside them. But then the tests would still not exercise the command path, and the commands are what I want covered.

The grenade case needs care. A command returns no object, so I lose the `made` handle. I add a local `Made()` that searches all `PhotonView`s for one whose name starts with "Item Grenade" and whose `CreatorActorNr` is Bob's actor number, returning its game object or null. Matching by creator keeps the lookup from catching a grenade the host or someone else made. The prefix match assumes the instantiated name begins "Item Grenade", probably with a clone suffix, and that still needs a check. After the allowed spawn, `PhotonNetwork.Destroy(Made())` cleans it up. It relies on the first blocked grenade being truly gone, which the earlier `Made() == null` assertion already confirms.

For the teleport, `far` is still computed from Bob's position before the move, and the command moves him "by" 0 0 60. So the 5 m distance check against `far` keeps its meaning, as long as "move by" is relative to where he stands. The command quoting for the prefab path, with its space, must survive the command parser. The host's own event-199 delivery in the lobby test stays a direct `LocalRoom.Deliver` call, since it is the host's act and not Bob's mod.

The tests should still pin down the same things as before. The revive is blocked, the log reads "blocked (not allowed)" and the screen shows CHEAT. The grenade is removed, with the "removed (not allowed)" line. After the allow toggles, the revive succeeds and the grenade persists. The teleport stays where the mod put him with Allow Teleport, and is put back by the watchman without it. Bob's two 199 events must still count against him.